The conversion context carries several alias properties whose names don't match what they return. For example, FinalValueTypeIndex is really the current output builder, and LocalScope is really the type renames. This misleads anyone reading call sites. Callers should use the real members directly so the code reads truthfully and the aliases can go.

In the instanceof pattern-variable branch, the code builds a dynamic_cast declaration and hands it to ExpressionParser.InsertStatementBefore. As the output target it passes parameterPatterns.FinalValueTypeIndex. That property is only a forwarder to CurrentOutput; its own doc comment says so. The name suggests an index into a value-type table, which is confusing at exactly the place where a declaration gets written ahead of the statement. The context has a cluster of similar aliases: EnumNames, InsideInnerClass, EnumHelperClassUsage, Lambdas, ImplicitDeclarations, StaticMembers, LocalScope and ClassScope. Each of them just returns some other member.

I want to switch every caller to the underlying member and then delete the aliases. Keeping them with better doc comments would still leave two names for one thing. This call site should pass CurrentOutput. The lambda converter, MainPass and EnumConverter need the same treatment, and I still need to check for any other users before removing the aliases. Since each alias returned the same object, behaviour should stay the same. A conversion of an `instanceof` pattern variable should still emit the dynamic_cast declaration before the statement.